Two test classes each carry their own private helper for typing a line at the command line: LINE, a start of 0,0, an end point, then an empty line. LifetimeTests always draws to 20,10. ImportExportTests lets the caller pass the end point, and its helper takes a child form it never uses. The two copies can drift apart. One shared helper should be available to every test that drives the app. It should draw to 20,10 by default and accept another end point when a test needs one.

LifetimeTests has a private DrawLine(main) that loops over the inputs "LINE", "0,0", "20,10" and "" and passes each to TypeLine. ImportExportTests has its own private TypedLine(main, child, sEnd) that types the same four inputs but takes the end point as a parameter, and it never uses child. The callers differ only in the end point. ExitRun, PreviewRun, the run that closes a new child, the import/save-as loop, and the export test all use 20,10. The print-preview test in ImportExportTests uses 200,100.

Since TypeLine, ClickMenu and Pump already live in the AppDriver module, that is where the helper belongs. I'll add a public TypedLine(main, Optional sEnd = "20,10") there and drop the child parameter. With the default, the 20,10 callers read simply as TypedLine(main), and the preview test passes "200,100". I could instead make LifetimeTests' DrawLine public or keep both names. That would leave two ways to say the same thing, and the name "DrawLine" hides that the line is typed, not drawn through the API. Keeping the name TypedLine and the loop form from DrawLine gives one definition.

Both private copies have to go. If ImportExportTests kept its three-argument TypedLine, it would shadow the module one and the two would drift again. Each call site changes to the new signature, including the one inside the single-line If ... Then ... : ... Else in the import/save-as loop. Nothing here changes behaviour: the same four strings reach TypeLine in the same order, so the existing assertions still pin it down. That includes the item counts after the line and the two landscape pages at 2 mm a unit for the 200,100 line. Any other test that types a line by hand probably could switch to the helper too, but that needs a look.